Under Mono, the generic edit form shows records badly when it is opened on stored data, for example the Veteran Information form that opens after a New Patient save. The layout hosted in the spacer panel shrinks to its top group, so the rest of the form is cut off. Coded values such as "Y<FS>YES" or "5<FS>TUBA CITY" do not show as checked boxes, choice codes or lookup text. Combo boxes bound to tables with numeric IENs show nothing selected. The form should keep its designed size and show every loaded value correctly, and an unedited record should not be marked as changed.

When there is no tblpGenEditPanel layout, the code moves LayoutControl into pnlSpacer, docks it Top and calls UpdateControl for each definition row. Under Mono the preferred size of a control leaves out child groups that are docked Fill. An AutoSize layout therefore collapses to its top group. Turning AutoSize off before docking lets it keep its designed height. I prefer that to measuring the groups myself.

Loaded values arrive as "internal<FS>external". The record has to keep only the internal part, and the lookup controls need the external text to display. SetControlValueintoDataTable already does that split when a control is set, so I reuse it for the first data row. I only touch fields that have a CODE, a control whose Tag is a DataRow, and a value that contains the FS character. I skip the pass when the table is empty or the row is deleted. Writing back dirties the row, so I record whether it was Unchanged beforehand and call AcceptChanges afterwards. Otherwise a freshly opened form would look edited and could trigger save prompts.

Mono's ComboBox matches SelectedValue with Equals, so the string "5" never matches the int IEN 5. I could convert the column in the data table, but that changes what gets saved. Instead I add a Format handler to the SelectedValue binding that parses numeric strings to int. I add it only for combos whose DataSource is a DataView and whose ValueMember column is typed int, then call ReadValue so the current value is pushed again. Tests should open the veteran form after a New Patient save and check that Veteran is checked. They should also check that the community lookup shows TUBA CITY while the stored value stays "5<FS>TUBA CITY".